The host agent's sleep between refresh cycles converts `refreshInterval` to an integer on every iteration, both after a normal pass and after error recovery. The value should be used directly as a whole number of seconds, so each loop waits the configured interval with no redundant conversion.

Right now both waits in the service loop call Thread.Sleep(Convert.ToInt32(refreshInterval) * 1000). One follows a successful pass, where the loop logs "Sleeping N seconds" and then resets helper.isFirstTime. The other follows recovery, where the helper is rebuilt and savedInfoSingleInserv and savedInfoDict are cleared. Since the change drops the conversion and multiplies refreshInterval by 1000 directly, refreshInterval is probably already an int, or is about to become one. I still need to confirm its declaration and where it is parsed from configuration; the expression compiles only if it is an integer type. Any parsing and validation belong at that one point of assignment, not in every loop.

Converting once up front is better than keeping Convert.ToInt32 in two places. The conversion can round or throw inside the loop, which hides where bad config comes from. Edge cases remain. A zero or negative value gives Sleep(0) or an exception; even -1 becomes -1000 after the multiplication, so it never reaches Infinite. A large value can overflow the multiplication by 1000. A test should check that a configured value of 30 produces a 30000 ms wait on both the normal path and the recovery path.